The scene-building code repeats the same foreach-plus-EventDelegate loop every time a checkbox is wired to call a panel method with the toggle that changed. It appears in the marketplace filter, the players filter and the conversation cell. I want one shared, readable way to do this wiring, so that each call site stays short and behaves the same.

Today, for each opposite-checkbox pair in the commodities marketplace filter, the code loops over the left and right UIToggle. For each one it adds an EventDelegate on the filter's "CheckboxSelected" method, with the toggle itself as its parameter, so the handler knows which box was ticked. The players filter builds the same thing by hand, and the conversations cell does it for a single toggle. Having three copies invites drift.

I'll add a helper to the partial Scene class, next to the existing slider helper. It takes the target, the method name and a params array of toggles, and attaches that same delegate to each one. The params array covers both the pair case and the single-toggle case. I'm keeping a serialized EventDelegate with a method name rather than a lambda, because the summary says that in a prefab it should reach the clone's toggle. That only works if the delegate is serialized. The slider call sites are moving from lambdas to the slider helper for the same reason. A test should check that ticking each toggle in a pair calls CheckboxSelected with that exact toggle.